The chat-record control no longer compiles against the current chat-record getter API. Its history loading calls paging methods under names the getter apparently no longer provides. This happens both for the page-by-page load and for the single "load everything" query, and for both group and one-to-one conversations. The control should load conversation history through the getter's current API again, with the paging behaviour unchanged, so the chat panels build and show records as before.

Right now the control picks a query by `ChatUnit.UnitType`. A group unit calls `GetGroupChatRecordByPage` with the unit's ID. Anything else calls `GetChatRecordByPage` with `App.MainWindow.MyID` and the unit's ID. It does this in two places: the paged load uses `pageSize` and `pageIndex`, and the full load passes `int.MaxValue` with page 0 so the whole conversation comes back as one page. The getter's API is being aligned with a wider renaming that also runs through sibling controls, where `Key`/`Code` become `ID`, `msgID`/`MessageID` become `GUID`, and `Type`/`ChatType` become `UnitType`. In that renaming the paging methods probably drop the "By" and become `GetGroupChatRecordPage` and `GetChatRecordPage`. I expect the arguments to stay the same, but I still need to check the getter's signatures to be sure the parameter order holds.

The fix is only to rename the calls. I'm not adding any wrapper or compatibility shim, since every caller is moving to the new names anyway. The scope, the IDs, the page size and the page 0 with `int.MaxValue` convention all stay as they are, and so do the null and `TotalCount > 0` checks. Any other callers of the old names elsewhere in the project still need a search. A test should check that a group unit calls the group method and a user unit calls the one-to-one method with `MyID` first. It should also check that the full load returns every record in one page.